The test host's ContentManager scene is missing services the real game relies on. Settings do not load from settings.xml at startup. The rate-us prompt never learns of later scene loads. Saves have no services behind them, no login step runs, and the loading panel shows only a bar with no label. Add these to the host so the tests for menus, settings and rate-us can run the real flow.

Right now the host's ContentManager build creates a persistent manager object holding ServerManager and SplunkController. It adds the update UI, the balance and bundles loaders wired to that UI, and the SceneLoader with a loading panel that has only a progress image. Nothing there loads settings, and nothing survives scene loads to drive the rate-us gate. The new tests need both. One checks that settings start from settings.xml, or from the low-device preset when SettingsController's lowDevicies includes the device. The others save settings from the game and count loads for rate-us. So SettingsController and RateUsManager both belong on the DontDestroyOnLoad manager, created at startup rather than in GameScene, so they hear every later scene load. I'll add a short comment saying why. The save services also go on that manager. SaveServices.AddTo is the helper for that, and it probably needs to run before the settings controller reads anything. That order is worth checking.

LoginManager is wired to the same update UI controller as the loaders, through Make.Set on "_uiController", because it probably reports into that UI. The loading panel gets a "Loading..." text so it looks right. It still starts inactive. Tests should check that the settings file is written with the preset values, that Play queues GameScene with the loading status going true then false and the panel hidden afterwards, and that the ad only shows for a continued game.